The UI tests drive the home page, login and setup dialogs through their forms, but under Mono they are unreliable. xUnit runs tests on whatever threads it picks, and windows made on one thread ignore messages from another, so later tests can hang or see dead forms. Forms left over from earlier tests can also be finalized in the middle of a later test. A wait for a dialog can even react to a window that was already open. Every test should see its forms behave as they do in the real program, on one thread, whatever the order of the tests.

Right now the helper class sets `objIO` and `objGlobals` as static readonly fields, so they are built on whichever thread first touches the class. `Reset` clears the data files, images folder and registry key, then calls `Application.DoEvents()` to swallow the quit message a logout may have left. It then stops the polling timers and makes a fresh `frmFloatingLoginPassword`. `WhenShown` starts a 50 ms WinForms timer that scans `Application.OpenForms` for a visible form of the given type name that is not yet in its `done` list, and stops once `done.Count` reaches `intCount`. All of this runs on the test's own thread, and xUnit gives no promise about which thread that is.

Under Mono a window only answers the message queue of the thread that created it. If one test builds its forms on one pool thread and the next test runs on another, the dialogs, timers and the shared `Globals` forms belong to a queue that nobody pumps. The program itself runs every form on a single thread, so the tests should do the same. I'll start one background STA thread in the class's static constructor. It takes actions from a `BlockingCollection` and runs them in order. A `Run(Action)` method posts the test body to that thread and blocks until it is done. It catches any exception there and rethrows it with `ExceptionDispatchInfo`, so an assertion failure keeps its stack trace and xUnit reports it normally. I could instead write a custom xUnit fact attribute or a synchronization context, but that is heavier and tied to the xUnit version. A plain worker thread plus one wrapper per test is easy to read. Every test body in the other test files then gets wrapped in `Ui.Run`.

Because the static fields would still be built on the caller's thread, I'll drop their initializers and assign `objIO` and `objGlobals` at the top of `Reset`, which now always runs on the forms thread. `Globals` probably holds forms such as the floating login window, so this matters. I'm also not fully sure `DoEvents` reliably takes a leftover quit message under Mono. In its place, a `Wait` helper shows an empty form modally and closes it from a 500 ms timer. It guards with `IsDisposed` in case the form is already gone. The modal loop pumps messages, including a stray quit, and it also gives the test a general way to let the loop run briefly. After that wait, `Reset` forces `GC.Collect` and `WaitForPendingFinalizers`, so forms from earlier tests are finalized now and not in the middle of the next test. The bare `Timer` name becomes ambiguous once `System.Threading` is imported, so it has to be written as `System.Windows.Forms.Timer` everywhere.

`WhenShown` has a quieter bug. A form of the awaited type that is already open counts as "shown", and the handler acts on the wrong window. I'll seed `done` with every form in `Application.OpenForms` at the time of the call. Because `done` then holds more than the matches, the stop condition can no longer use `done.Count`. It needs its own counter of forms actually found, compared to `intCount`.

Some edge cases need care. An exception thrown inside the action must still signal the `ManualResetEvent`, so the set happens after the catch; otherwise `Run` would block forever. The worker thread is a background thread, so it won't keep the test host alive. Tests run one after another through the queue, so two tests never touch the shared `Globals` at the same time.

The tests should pin down three things. First, running the whole suite in any order passes, which proves forms from different tests share one live queue. Second, a failing assertion inside `Run` shows up as a normal test failure. Third, a dialog waited for with `WhenShown` is the newly shown one, not a window of that type that was already open.